Several GUI scripts use local variable names that mislead the reader. In FillRackButton, localized items are called `test`. In the cave and replay buttons, the cave-progress checks carry names about tutorials. The names should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In FillRackButton, the branches for "alreadyFull" and "notEnoughMoney" each fetch a LanguageDataPool.Item into a local called `test`. They then pass it and its value to MakeInfoText. The name suggests a scratch leftover, but the variable is the localized message being shown. Renaming it to `item` in both branches is purely cosmetic. The lookups, the Deny sound, and the GUIMarker spawn near the money panel all stay as they are. Each variable sits in its own branch scope, so reusing the same name does not clash.

The same cleanup covers the cave code. The condition `IsInCave(chapterIndex) || LastCave >= chapterIndex` goes into a local named after a game-over tutorial, which is confusing. Naming it `caveReached`, and the plain `IsInCave` check `inCave`, makes the existing comment about "show equals IsInCave" easy to follow. Nothing observable changes, so there is no new behaviour for a test to check. A compile and a quick check that the messages still appear is enough.